The mailbox inbox test seeds chat messages without a role name. The messages it inserts should carry a role, "Vip0", like real messages do, so the test reflects real data and still checks that the inbox lists private messages sent to the current user.

The test seeds two TblChatMessage rows through site.Change: a PRIVATE message from the other user to me and a GENERAL message from me. It fills ChatCate, Message, UserID, PairedUserID and SendDate, but leaves RoleName unset. It then loads /AdminLTE/UserMailBox_Inbox and asserts that the row with the friend's full name and the private text appears. Real messages probably always carry a role. So a seeded row with no RoleName may either break an insert or be dropped by the inbox query or view. I need to check the model and that code.

The smallest fix is to set RoleName = "Vip0" on both seeded messages. That keeps the test data close to production shape, and I leave the assertions as they are. Changing the inbox code to tolerate a missing role would be a behavior change the test doesn't need. The test should still require that the private message shows up with the sender's display name.